Code that works with cross-reference object types has to write an explicit cast, `(XRefObjectType)SPLXRefObjectType.X`, every time it uses one of the language-specific values. Some places even cast through `Enum` first. This clutters every mapping, comparison and default-value list, and it makes it easy to cast the wrong way. I want the language-specific cross-reference object types to be usable directly wherever an `XRefObjectType` is expected. Every call site that currently casts should read cleanly, and the values, mappings and filter defaults should stay exactly as they are today.

Today the helper that classifies browsables and core objects turns every language-specific value into an `XRefObjectType` by hand. `GetXRefObjectType` checks a browsable's type name for labels and tag member access, and checks a core object's full type name for code blocks, data blocks, technology data blocks, user types, tags, constant tags, instructions and user type versions. On each path it casts an `SPLXRefObjectType` member to `XRefObjectType`. The ternaries cast both branches separately, including the result of `GetCodeBlockType`. `IsMemberType` casts five constants just to compare them with its parameter. The same pattern appears in the filter default values, the undo/redo insertion code, the result-matching checks and the hierarchy-object construction. The result-matching checks use a double cast through `Enum`.

The root cause is that the language-specific type is not implicitly usable as the general cross-reference object type. Every consumer pays for that at the call site. The cleanest fix is to make `SPLXRefObjectType` values convert to `XRefObjectType` on their own, probably by reshaping that type, and then drop the casts everywhere. I could instead add a helper method that wraps the cast, but that only swaps one kind of noise for another. It would also still let someone bypass it with a raw cast. Making the conversion part of the type keeps the call sites reading as plain intent.

In this file, once the conversion exists, each `return` just yields the language-specific member. The method's declared return type of `XRefObjectType` does the rest, and it still mixes freely with `XRefObjectType.Unspecified` at the end. For the ternaries, both operands become the same language-specific type, so the conditional resolves to that type and is converted once on return. I need to confirm that `GetCodeBlockType` returns something that unifies with the other branch. If it already returns `XRefObjectType`, the ternary still needs one side to convert implicitly, which the conversion provides. `IsMemberType` compares an `XRefObjectType` against the language-specific members. That requires equality to resolve through the conversion rather than becoming ambiguous or falling back to reference equality. I should check how the reshaped type defines equality before relying on `==`.

Other files need the same cleanup. These include the filtering support default-value list, the undo/redo code that builds `XrefObjectDescription` instances and compares `sourceType` against `Interface` and `sourceObjectType` against `ArrayDB` and `UserDataTypeInstance`, the result-matching `IsInterfaceMember` and `IsLabel`, and the `PlainHierarchyObject` construction for PLC tag members. The `(Enum)` double cast is the riskiest to leave behind. It relied on the language-specific type being an actual enum, and it may stop compiling or behave differently after the reshape, so every occurrence has to go. I should also search the rest of the project for any remaining casts, `switch` statements or `is`/`as` checks on these values. Pattern matching on constants may no longer compile if they stop being enum members.

The numeric identity of each value must not change. These types are stored in cross-reference data and used to filter. A shifted value would silently mismatch existing entries or filter defaults, and nothing at compile time would flag it.

A test should pin that down. Each language-specific member should convert to the same underlying `XRefObjectType` value it produced under the old explicit cast. `IsMemberType` should return true for exactly code block member, data block member, user data type member, tag member and interface, and false otherwise. `GetXRefObjectType` should still map each known type name to the same result for both the member and non-member cases, and should still fall back to `Unspecified` for unknown or null inputs.